Two retry/ad rules are wrong. Watching one bonus-man ad can count twice toward the "WatchVideo" achievement, when the ad's own callback and the fallback timer both fire. The free retry (gem cost 0) is also backwards: it is offered when no ad is available and skipped when one is. One ad should count once, and a free retry should be offered only when an ad can pay for it.

For the retry rule, GetCurrentRetryConfig currently keeps a 0-gem row when no ad is loaded. Once an ad exists, it skips that row, advancing UserData.RetryCount to 1 and returning the 10-gem cost. That gets the intent backwards: a 0-cost retry only makes sense when an ad can pay for it. So I will invert the condition instead of adding another branch. I will rename the test to match and cover both sides from RetryCount 0. Without ads, the cost should be 10 and the count 1. After resetting the count and adding an ad, the cost should be 0 and the count should stay 0.

For the bonus-man ad, the existing test already checks that the gem reward lands once (gem + 5) after the fallback wait. The achievement probably gets incremented on both the ad callback and the timer path. The fix is to route both through the single place that finishes the ad, so the counter is bumped once per ad. The test should pin the "WatchVideo" achievement Amount at exactly 1 after the 8-second wait. The existing checks stay as they are: wave 8, panel hidden, no exceptions.